Between midnight and 01:00 the daily author view breaks. The daily engagement average divides by the current hour, which is zero then, so the daily view is missing or holds an invalid value. The tests skip that hour instead of checking it. The daily average should work at every hour, and the tests should verify it without special cases.

Today the daily view's Engagement.Current is the sum of the scores of periods whose hour is at most DateTime.Now.Hour, divided by DateTime.Now.Hour. At hour 0 that is a division by zero. The service comment says integer scores throw and floating ones give infinity or NaN. The tests work around this. One returns early when the hour is 0. The other asserts that the daily view is null in that hour. The real fault is the divisor. The filter already includes the current hour, so the count of hours being averaged is Hour + 1. Dividing by that fixes midnight and also corrects the off-by-one at every other hour.

The service gets this divisor, and both special cases come out of the tests. In DailyPeriodsAreTodaysHours I also want to pin the average itself. Current should equal the sum of the scores up to the hour divided by (hour + 1). I read the hour once into a local so the expected value uses a single reading. The test can still flake if the clock rolls over an hour between the service call and that read.